The board data retrieval code no longer builds against the current PCB interop API. Several enum members it uses have new names: layer constants, the embedded-board origin mode, mechanical layer kinds, text kinds and others. One generic type name also becomes ambiguous once more namespaces are imported. The code needs to compile against the updated API again and keep exactly the same behaviour for cutouts, embedded board placement and hole symbol matching.

In this file, the cutout code passes TV6_Layer.eTopLayer to cm.MakeContour. The embedded-board placement checks the origin mode against TEmbeddedBoardOriginMode.eEmbeddedBoardOrigin_BoardOutlineLeftBottom before shifting the location by the child's outline corner. The hole grouping code takes EqualityComparer<HoleGroupingKey>.Default. In the updated interop these members are eV6_TopLayer and eOriginMode_BottomLeft. I am mapping each old name to the new member that means the same thing: top layer stays top layer, and the bottom-left outline origin stays bottom-left. So the contour generation and the origin offset logic should behave the same. For the comparer I fully qualify it as System.Collections.Generic.EqualityComparer. The sibling partial file now imports System and System.Linq, and another namespace may well bring in a second EqualityComparer. Qualifying it where it is used is safer than removing usings other code relies on.

The same renames have to be made across the other partial class files and the drill-table code: eV6_BottomLayer, mlAssemblyTop, eText_TrueTypeFont, eRoundHole and so on. Any remaining old names elsewhere still need a look. Tests should pin down three things. A track cutout yields the same segments as before. A bottom-left origin embedded board is offset by the outline corner. Hole groups keep their symbols when their index changes.